When a user types something that isn't a number into the rate box and leaves it, the "Invalid number" error appears, but the selected item's exchange rate still gets overwritten. An invalid entry should be refused and leave the previous rate untouched, just as a blank box does.

In textBox1_Leave, a blank box returns early, but an unparsable entry takes a different path. The FormatException handler shows the "Invalid number" message box and then falls through. Because value was initialised to 0, execution continues to Math.Abs and fetches the first selected GLItem from CList. The rest of the handler then presumably writes a rate of zero for that item. That corrupts the stored rate and any totals that depend on it.

The smallest fix is to return right after the message box, so an invalid entry behaves like a blank one. I prefer this to guarding the later code with a flag, because the early return already used for blank input sets the pattern. I'll widen the comment to cover both cases. A test should edit an existing rate to a value like "abc" and check three things. Exactly one "Invalid number" message is recorded, the rate from FExRate.GetRate is unchanged, and, ideally, dependent totals stay the same too.